Some microphone systems send the $72 message with the captions joined to the preset in the second field, as in "$72|7*Cy*Dee|", the same way $71 does. Today that form fails: the seat number does not parse, the camera never moves, and the client gets no answer. Worse, after any malformed message the client is not let go, so its connection and slot stay held. Both layouts of $72 should move the camera with the captions, and every client should be closed and freed after its message, whatever it contained.

In OnDataReceived the message is split on '|'. The preset comes from int.Parse of the second field, and when there are more than two fields the third field is split on '*' into preset and two captions. When the second field is "7*Cy*Dee", int.Parse throws. The general catch only logs the error, and the statement that nulls _clientSockets[state.index] sits at the end of the try, so it is skipped. The slot stays taken.

For parsing, I take the preset from whatever comes before the first '*' in the second field, so plain "6" still works. For the captions, I pick the second field when it contains '*' and the third field otherwise. The existing "$72|6|6*Bo&#42;b*Ray" form is unchanged. This only runs when there are more than two fields, so the new form needs its trailing '|'. That matches what the senders put out. I would rather not rework that condition now.

For cleanup, I add a socket close and move the slot reset into a finally block. To make that possible, the SocketPacket cast has to move above the try so state is in scope there. This also covers the ObjectDisposedException path. Closing a socket that is already closed should be harmless, but that is worth a check.

A test should send "$72|7*Cy*Dee|" and expect "$c2" plus a move to 7 with both captions. It should also send "$72|x|" and expect an empty reply that arrives at once rather than hanging. The old third-field form and "$73" should keep working as before.